Two tests each dig the helper's clipboard shape template out of its internal resources on their own, with the same reflection lookup written twice. If the resource class or property moves, both copies need fixing. One shared way for tests to get the template is wanted.

Today Helpers_shape_template_holds_one_shape_on_its_canvas reflects over ShapeXmlHelper's assembly. It gets the type garriTra.Helpers.Properties.Resources and reads the non-public static ShapeZip property as a byte array. Another test, the one that fits a downloaded SVG icon into the clipboard package through the non-public ReplaceDrawingStream overload, repeats the same two lines. The duplication is the only problem: a rename of the resource breaks both places, and the reflection noise hides what each test is about.

I'll add an internal static ShapeTemplate method to the HelpersModelsTests class and have both tests call it, wrapping the bytes in a fresh MemoryStream each time so neither test shares a stream's position. The other test is probably in the same test assembly, so internal is enough. Exposing the resource from the helpers project is another option, but it would widen the product's API for tests only. Behaviour should not change. The existing assertion that the template holds exactly one Shape on its canvas already covers that the lookup still resolves.